Several form handlers do redundant work. For example, the expense log selection handler builds an empty DataTable and then overwrites it at once with the query result. This is wasteful and misleading to readers. It should be tidied so each value is produced once, with behaviour unchanged.

When a row is active in advlExpenseLogs, the handler allocates a new DataTable, and the next statement replaces it with the result of Global.Data.ListExpensesByID for the selected ExpenseID. The first allocation is never used. A reader may wonder whether the empty table matters, for instance as a fallback if the query fails, but nothing relies on it. I'll declare dt directly from the query result. The null-row check that follows keeps working the same way: if dt.Rows.Count is zero, the form stays untouched.

The same pattern shows up elsewhere. There are throwaway locals copied from fields before a switch, redundant Convert.ToDouble around values that are already doubles, ToString on strings, and a similar pre-allocated table in the mileage handler. Those get the same cleanup. A test should confirm that selecting an expense row still fills the form fields, and that an ID returning no rows leaves them unchanged.